The proxy settings cannot hold a domain, so anyone whose proxy login needs a domain as well as a username and password cannot configure the print agent. The stored settings should carry a proxy domain, and the proxy tab should start with it filled in. The main view model's command handlers should keep calling their request hooks under the hooks' new names.

The settings model has ProxyServer, ProxyPort, ProxyUsername and ProxyPassword but no domain. The proxy tab view model copies username and password from the current settings in its constructor, so it also needs to copy the domain once Settings has a ProxyDomain. The existing test ProxyTabStartsFromTheSettings is the right place to pin this: give it a domain such as "office" and assert that the tab exposes the same value next to the username and password checks. Saving the domain when changes are applied, and using it when the proxy is used, probably happens elsewhere and still needs a look.

In this view model, each command's Execute method logs a line with Console.WriteLine and then calls OnAttemptPrintRequested, OnRefreshPrintersRequested, OnReconnectRequested, OnRestartRequested or OnOpenWebAdminRequested inside a try/catch. Those hooks are being renamed to drop the On prefix. I only update the five call sites to the new names. The logging and the try/catch stay as they are. Whoever wires up these hooks probably needs checking so that nothing still refers to the old names.